Across the utils namespace, many methods put a value into a local variable only to return it on the very next line. Examples are the file-access methods in this class and various ToString and MemberwiseClone overrides. This adds noise and makes simple methods look more involved than they are. The goal is to return these values directly, with every method behaving exactly as it does now.

In this class, several methods compute a value, put it in a one-use local, and return it at once. The file-stream opener wraps a new FileOutputStream this way. The directory and file existence checks store an exists-and-isDirectory or exists-and-isFile test. The listing method stores the null-guarded result of currentDir.list(). openFileStream stores a new FileInputStream. None of these locals is read again or used for logging or debugging, so each is pure ceremony. The fix is to return the expression itself. I am leaving assertOpen(), the File construction and the comments where they are. Pulling the pattern into a shared helper would gain nothing, since the redundancy is only the temporary.

The main thing to preserve is evaluation order and side effects. Each expression is still evaluated exactly once, after assertOpen(), so exceptions from the stream constructors surface unchanged. The listing expression still calls currentDir.list() twice and still returns an empty array when list() gives null. I am only inlining it here, not changing that behaviour. The same cleanup applies to the matching ToString, MemberwiseClone and formatting helpers in sibling files. Existing tests should pass as they are: existence checks on files versus directories, the empty-array fallback, and stream creation.